The superforms conversion code checks PDF dictionaries for the "/SuperForm" and "/ModDate" keys with `Elements.Contains`. That membership test is deprecated or obsolete in the PdfSharp version the project builds against. The key checks should use the supported API, give the same results, and build without warnings.

While walking the PDF objects, the code casts each one to PdfDictionary. It then asks `superFormElement.Elements.Contains(...)` whether "/SuperForm" is present, and if so reads the referenced object number. It asks the same for "/ModDate" and stores its string form in `_modDate`. The trouble is that `Contains` on the element collection is probably flagged obsolete in favour of `ContainsKey`. It is also ambiguous with dictionary-style semantics, where `Contains` could mean a key/value pair rather than a key. What I want here is strictly a key lookup, so `ContainsKey` states the intent exactly.

I'll switch both checks to `ContainsKey` and leave the indexer accesses and the PdfReference cast untouched. Behaviour should not change: a dictionary without the key still skips the block, and one with it still enters. Other `Elements.Contains` calls elsewhere in the project probably deserve the same treatment and still need a look. A test should feed dictionaries with and without each key and check that `_modDate` is set only when "/ModDate" exists.